The notification handlers for staff activity report attachment types, staff attendance, attendance attachments and attendance attachment types never send any e-mail or SMS, even when addresses are configured for the table. The address lookup runs, but the local ToList and ToList1 values stay empty, so every "if (ToList != "")" branch is skipped. The same problem appears in the other model notification handlers that use this lookup. I want the looked-up e-mail and SMS addresses to reach the caller. Then configured recipients get notified on these events, and nothing is sent when no address is configured.

Each handler in this file declares ToList and ToList1 as empty strings and awaits Utils.GetEmailSmsAddress with the table name, the entry ID and those two strings. It then branches on ToList being non-empty. C# passes strings by value and strings are immutable, so nothing the lookup does inside can change the caller's locals. It is an async method, so it cannot take ref or out parameters. That means ToList is always "" when the check runs and the mail-building code, including the HTML-encoded summaries, is dead. I read the missing SMS as having the same cause, since the number comes back through ToList1 the same way.

The fix is to have GetEmailSmsAddress hand both values back as its awaited result, a pair of strings, and to assign that pair straight into the existing locals with tuple deconstruction. I am using this approach instead of returning a small class or moving the lookup inline into each handler. It keeps every call site to a one-line edit, the names ToList and ToList1 stay the same, and the branching below stays untouched. I keep the current argument list, including the two strings, so the call shape in every handler matches. Whether the lookup still needs those inputs is worth a look when I change its signature.

Utils.GetEmailSmsAddress itself has to change to return the pair. Every caller across the models needs the same assignment, otherwise those callers keep discarding the result. That includes the ones using EmailAddress/SMSAddress, strEmail/strPhone, toEmail/toSms and emailAddress/mobile. A test should pin down two cases. When addresses are configured for a table and entry, the e-mail branch runs and the SMS check sees the number. When none are configured, the locals come back empty and no send is attempted.